The MYOB sync has two behaviours that nothing pins down. First, when an invoice is held back because its contact is refused (for example, its card id is already in use), the payment for that invoice must be held back too, while a payment for an invoice sent in an earlier sync still goes. Second, when a sync fails part-way, the connect settings must not stay flagged as processing. The status should end up not processing, with the message "END". Without tests, a regression in either would send orphan payments or leave an organisation stuck mid-sync.

`MyobConnectService.SyncData` takes a `ConnectSyncData` with the chosen invoice and payment ids, reads the cached `MyobExportData`, and posts contacts, invoices and customer payments. The existing tests drive it through a fake company profile and then inspect what was sent with `Sent(method, path)`. No test yet covers two paths I care about: a contact refused with validation errors, and a sync that throws before it finishes. My understanding is that the service already handles both. Since only tests are going in, I still need to confirm that by running them, and fix the service if one fails.

For the first test, I build a contact for invoice 102 whose `ValidationErrors` holds "Card id C-102 is in use". I give it one invoice, and two payments built by a small local helper. The payment ids come from the invoice id times ten, so 1000 and 1020. Both payment ids and invoice 102 are included in the sync. Payment 100 belongs to an invoice that is not in this export, which stands for an invoice sent before. The assertions are that nothing is posted to "Sale/Invoice/Service", and that "Sale/CustomerPayment" receives exactly one body whose Memo is "Paid 100". Checking the Memo out of the JSON body is the cheapest way to tell the two payments apart. The point is that the filter must key on the invoice actually being dropped, not simply on "the invoice is not in this batch". Otherwise payment 100 would wrongly vanish too.

For the second test, I need a failure that comes from inside the send path rather than from setup. Clearing `CompanyFile` on the profile should make the first call to MYOB fail, because the company file sign-in is gone. The export data is empty, so I pass an empty `ConnectSyncData`. I assert only `ThrowsAny<Exception>`, since the exact exception type is not what matters here. What matters is the stored settings afterwards. I read them back through `PracticeDb.Read` and check `IsProcessing` is false and `StatusMessage` is "END". That pins down that the status is closed in a finally-style path, not only on success.

Both tests insert a `ConnectSettings` row with `OrganisationId` set to the user and `RemoteProviderId` set to 2. They seed the cache under `GetCacheKeyForExportData`, and call `RemoveCacheForExportData` afterwards so the cached data does not leak into other tests. The invoice and payment dates are fixed, so the results do not depend on the clock.

Nothing outside this test class needs to change. If the dropped-contact test shows both payments posted, the fix belongs in the service's payment filtering. If the failure test finds the status still processing, the status reset needs to run whether or not the sync throws.